The single-parameter report grid (GridEinzParameter) in frmBerichtW still sets alignment and auto-width with the grid component's old combined names, such as RightCenter, LeftCenter, CenterCenter and ToContent. The other report forms are moving to the component's plain horizontal alignment and width-type names, and this form has to follow so the project builds and behaves the same everywhere. The layout itself should not change. The first three columns stay right-aligned, the unit column stays left, and the bar column stays centred. Numeric values stay centred, text values stay left, and the bar columns keep growing to fit their content.

GridEinzParameter is set up in two places. At setup, columns 0 to 2 get RightCenter, column 3 gets LeftCenter, column 4 gets CenterCenter and column 5 gets LeftCenter. Later, inside the Ix2 loop, each row's cell 2 is set according to IsNumeric(Wert). A numeric value gets CenterCenter, and its unit cell 3 gets LeftCenter. A non-numeric value gets LeftCenter in cell 2. At the end of every pass, Cols(4) and Cols(5) get AutoWidth = eWidthType.ToContent, so the bar columns widen as longer bars are drawn.

The other forms now use dalneVia.eContentAlign.Near, Center and Far, and eWidthType.AutoWidth and None. So the component's enums are probably down to those members, and the combined names here are left over. The property these calls set is StringAlignHorz, which is horizontal only, so the vertical half of the old names never mattered. RightCenter becomes Far, LeftCenter becomes Near, and CenterCenter becomes Center. ToContent meant "fit to content", which matches AutoWidth, not None. I am keeping the unqualified eContentAlign and eWidthType that this file already uses, since the names are probably resolved through an import. That still needs a quick check. I am not adding a helper or mapping layer, because a direct rename keeps each call readable and matches the other forms.

The numeric and non-numeric branch has to keep its meaning exactly. Numbers stay centred with the unit left-aligned, and text stays left. I will also keep the AutoWidth assignment inside the loop, so the widening-per-row behaviour is the same as before. I am not changing the widths set just after the alignments, such as Cols(0).Width = 50 and the wider column for the day report when rbEinzParaTagesbericht is checked. Any other old alignment or width-type names elsewhere in frmBerichtW need the same treatment, as GridGMBY already has. The project should then be searched for any remaining TopLeft, MiddleCenter, LeftTop or AllVisibleLines.

A test should build the single-parameter report in both the normal and day-report modes. It should check the horizontal alignment of each column: columns 0 to 2 Far, column 3 Near, column 4 Center, column 5 Near. It should check that a numeric row has cell 2 Center and cell 3 Near, and that a text row has cell 2 Near. Finally, it should confirm that columns 4 and 5 end at least as wide as their longest content.